The level timer sometimes shows a seconds value of 60 instead of rolling over, because seconds are rounded while minutes are not. Separately, level music can play a different track than the one checked, possibly a missing one. Both should behave consistently.

GetPlayTimeSeconds passes m_fPlayTime % 60 straight to Convert.ToInt32. That function uses round-half-to-even, so 59.6 becomes 60. The display can then read something like "0:60" before the minute ticks over. Halves also round inconsistently: 2.5 gives 2 but 3.5 gives 4. Minutes are probably floored, so seconds should be floored too. I'll apply Mathf.Floor before converting. A plain int cast would truncate the same way for non-negative times, but Floor states the intent clearly. A test should check that 59.6 gives 59, 60.0 gives 0, and 3.5 gives 3.

In the music start-up, clip is fetched from m_LevelSettings.GetRandomTrack() and null-checked. Then GetRandomTrack() is called again for PlayMusic. That second call can pick a different track, and if the track list can hold empty entries, it can hand PlayMusic a null even though the check passed. The clip that was already checked should be passed instead.